The spin offer window and the spin-pack cards on the wheel-of-fortune bank page are not wired up the way other action windows and bank panels are. The spin window's buy and close buttons probably do nothing, and each bank card's size icons and buy button are left unbound. Both should behave like their siblings: the spin window buys or closes, and a card's buy button sends that pack's id to the page's purchase handler.

PrefabNames holds two tables of string specs. The first maps a window prefab name to its button entries, either a bare handler name or "object:Handler" with an optional argument, as with WndActionStorage's "Buy" and "btnClose:OnCloseBtn". The second maps "Class.field" to a binding value, such as a child count ("3" for GUIWOFBankPanel.bankCards) or a method call like "StartWheel()". WndActionSpin has no entry in the first table and GUIWOFBankCard has none in the second, so nothing connects their controls.

My fix is to add entries that follow those patterns. The spin window gets "Buy" plus a close entry. I'm writing the close handler as onCloseBtn, with a lowercase first letter, which is not how WndActionStorage spells it. That name has to match the method on GUIWndActionSpin exactly, so I still need to check it before assuming the storage spelling. For the card, icons gets "3", one icon per pack size, and btnBuy gets "Buy()". A comment will note that the card's button forwards the pack's id to the bank page's Buy. I'm keeping this in the shared tables rather than hand-wiring the prefabs, so these windows are built the same way as the rest.

Alongside this, the call through which GUIWndActionSpin opens its caution dialog when the player tries to close gains a trailing true argument, after the dialog's own arguments. I'll confirm what that parameter means at its definition. A test should build both prefabs and check three things: close reaches the spin window's handler and raises that caution, buy reaches Buy, and each card exposes three icons with its button calling the page's Buy with the right pack id.